The custom radio-button control has a misspelled public property, isShowCheckedBackWhenDsiabled. It shows up in IntelliSense and in every designer file, and anyone setting it has to reproduce the typo. The property should be spelled isShowCheckedBackWhenDisabled. Every form and control that sets it should keep working with no change in behavior: a checked, disabled button still shows its checked background.

The button control keeps a private flag, _isShowCheckedBackWhenDsiabled, behind a public property with the same misspelling. The setter stores the value and calls Invalidate. In the paint path, when the control is not Enabled, the flag picks backChecked over backDisabled if the button is also checked. Several designer files set this property to true, including the one I'm editing for rdoLeft, rdoRight and rdoLinkage, and so does a control that builds its buttons in code. The typo lives only in the identifier, so it is purely a naming problem.

I'm renaming the property and its backing field outright rather than adding a correctly spelled alias and keeping the old name as an obsolete forwarder. An alias would leave both names visible in the designer's property grid and would invite the designer to serialize either one. Because this is a clean rename, every call site has to change at the same time: the designer assignments and the code that creates buttons. I should search the whole project for the old spelling, including .resx files, so nothing fails to build. A test only needs to confirm that a checked, disabled button with the flag set still paints backChecked, and that it paints backDisabled when the flag is off.